Exporting archive nodes leaves stray zero-byte files in the temp folder. One appears for every child node, even nodes with no database path, plus an extra one whenever the path is renamed to an .ARG or .XML extension. These pile up over time, so the export should clean up after itself.

Right now the loop over node.Children calls Path.GetTempFileName() right after reading filePath, before checking it. That call creates an empty file on disk, not just a name. So a child with a blank DatabasePath still leaves a file behind. When the source extension is .ARG or .XML, Path.ChangeExtension gives a new name, but the original .tmp file is still there and is never removed. I'll start newPath as string.Empty and only ask for a temp file inside the IsNullOrWhiteSpace check. In the ARG and XML branches I'll delete the .tmp file before switching the extension.

I could build my own name from Path.GetTempPath and a GUID. GetTempFileName does promise a unique name, though, and deleting then renaming keeps that promise close enough. Any code further down that reads newPath now sees an empty string for nodes without a path, so I need to check the cleanup and finally code handles that. A test should count the files in the temp directory before and after an export. It should mix nodes that have no path, an .ARG path, an .XML path and some other extension.